The AI plugin form that handles camera device activation still shows its short user tips, such as "无可用摄像头，禁止激活", "请联系供应商进行注销" and "设备尚未激活", through an older form-level tip helper. The rest of the client is converging on one common message-box entry point; the newer selection forms already use it. This form should show the same tips the same way, so messages look and behave consistently and the form no longer depends on the old document-expansion namespace.

Today every early-exit branch in this form calls this.ShowCommonTip with a fixed Chinese string. That covers the empty camera list in cbbDeviceName during activation, the deactivation branch that tells the user to contact the supplier, and the several handlers that return early when CommonBasicData.AIDriveIsActive is false. The helper appears to be an extension method that comes from the ZalneVio.Controls.ExpandForm.DocExpandForm using. That import is probably the only reason the form depends on that namespace.

Other forms in the solution, for example the new member and refund selection dialogs, call MessageBoxEx.ShowCommonTip(this, text) from ZalneVio.Controls. Switching to that static call, with the form passed as owner, keeps the tip parented to this window and matches the pattern used elsewhere. I could keep the extension method and only change the other forms, but then there would still be two ways to show a tip, and the DocExpandForm dependency would stay here. Once every call in this file uses MessageBoxEx, the DocExpandForm using is no longer needed and I drop it. I still need to check that nothing else in this file relies on that namespace. If the extension is being retired everywhere, I also need to search the remaining plugins for this.ShowCommonTip, because those calls will stop compiling.

The message texts, the conditions and the early returns stay exactly as they are. Only the display call changes. A manual check should cover each path. With no cameras listed, activating shows the camera tip and stops. The deactivate branch shows the contact-supplier tip. Each gated handler shows "设备尚未激活" and returns when the flag is false. Each tip should appear owned by this form.